The InputPanel files need to import the C1.Util.Win namespace so they can use its Win32 helpers. Once they do, some short enum references no longer resolve cleanly. The code should keep building and behave exactly as before, with RightToLeft and HorizontalAlignment still mapping to the Windows Forms values.

In ApplyStyle the code sets ctrl.RightToLeft from a bool property named RightToLeft. It writes the enum values unqualified, so the name RightToLeft stands for both the member and the System.Windows.Forms enum. That works today because C# resolves the member against the enum type. When I add using C1.Util.Win, that namespace probably brings in types whose names clash with the Windows Forms ones, such as RightToLeft and HorizontalAlignment. Unqualified references would then become ambiguous, or bind to the wrong type.

I could alias the import or drop it. Instead I'll spell out System.Windows.Forms.RightToLeft.Yes and .No here, and fully qualify HorizontalAlignment.Left in the XML load and save code of the sibling files. Behaviour doesn't change. I still need to check the `(HorizontalAlignment)Enum.Parse(typeof(HorizontalAlignment), …)` casts for the same ambiguity. A test should round-trip textAlign and checkAlign through XML, and confirm that RightToLeft true gives RightToLeft.Yes on the control.